Exercise images loaded from the database (the base image, the panorama and the exercise image) and images unpacked from zipped exercise data are unreliable. They load, but later drawing or saving them can fail, because the stream they were read from has already been closed. Separately, enumerating the active exercises writes configuration overrides back into the cached exercise list, so the cache drifts from the stored data and repeated enumerations can see stale or doubled overrides. Returned images should stay usable for their whole lifetime, and listing exercises should leave the cache unchanged.

Right now each image getter opens a stream from `_database.GetStream` inside a `using` block and returns `Image.FromStream(data)`. The comment above the first getter even says the stream is disposed as soon as the method returns. GDI+ images keep reading from their source stream after construction, so a disposed source means later draw, save or clone calls can fail in ways that are hard to trace back. The zip path has the same problem: the image is built directly on `data`, which is probably disposed once the enclosing method returns.

I don't want to move disposal out to every caller. Instead I'll copy the database stream into a fresh `MemoryStream`, rewind it to position 0 and build the image on that copy. Nothing disposes the copy, so it lives as long as the image, and the database stream can still be closed right away. One helper keeps the three getters consistent. `CopyTo` reads from the stream's current position and doesn't need to seek, so non-seekable streams work too. It does assume `GetStream` hands back a stream positioned at the start, and that's worth a look. In the zip path, `data.ToArray()` looks like `data` is a `MemoryStream`, so wrapping a new `MemoryStream` around its bytes gives the image its own backing store. The existing null checks and the `data.Length == 0L` check stay in place.

For the enumeration, `_configManager.ConfigureExerciseInfo(ref temp)` changes the cached instance itself. I'll call `ApplyExerciseOverride(temp)` instead and yield the clone it returns. I still need to confirm that it clones before configuring. Tests should check that an image returned by a getter can still be drawn or saved after the call. They should also check that enumerating twice leaves the `_exercises` entries unchanged while the yielded items do carry the overrides.